The sales order-line loader in DBManagerSales does not compile. The plain Convert calls no longer resolve to the framework conversion routines, and the combo branch refers to a pack-unit enum member that EnumPackUnits does not define. The sibling pieces of the partial class have the same faults. I want the order-line loading code to build again and behave as before: combo lines always get the unit pack unit, and other lines take PackUnit, Boxes, Pack, Price and CostUnit from the row. Nothing downstream can be tested until this builds.

Today the order-line loader reads each row's Boxes, Pack, PackUnit, Price and CostUnit through unqualified Convert.ToInt32 and Convert.ToDouble. For combo lines (IsCombo = 1) it assigns EnumPackUnits.Unit and ignores the PackUnit column. The compiler rejects both. Unqualified Convert probably binds to some other Convert now in scope through the class's inheritance or its imports, not to System.Convert, though I still need to check which one. The enum has no member named Unit. The combo assignment in another piece uses UNI, which also fails, so the real member is probably Units.

I'll write System.Convert at every call site instead of renaming or removing whatever Convert shadows it. That touches only this class and leaves the other Convert alone for any code that uses it. Swapping to CInt or CDbl would also compile, but those VB conversions parse differently from System.Convert, so behaviour could drift. Qualifying keeps the exact semantics. For the combo branch I'll use EnumPackUnits.Units, and the other pieces of DBManagerSales need the same fixes: their Convert calls, their combo assignments, and the EventLogType.Error_ reference, which should become the bracketed [Error].

Edge cases stay as they are. A DBNull in Boxes, Pack, Price, PackUnit or CostUnit still throws from System.Convert, and IsCombo must still be non-null for CInt. A test should load a combo row and a non-combo row and check three things: the combo row gets PackUnit = Units whatever its PackUnit column holds, the non-combo row gets the column's value, and the numeric fields come through unchanged.